When a query names a multi-word process alias such as "steam webhelper", the extractor also reports the shorter alias inside it ("steam") as a second entity, so one mention becomes two processes. Text already taken by a longer alias should not also count for a shorter alias inside it. A shorter alias that appears separately elsewhere in the query should still be recognised.

The alias loop walks ProcessAliases keys longest first, skips keys under 3 characters, and calls Add for any key whose bounded regex matches q. The lookbehind and lookahead reject neighbouring word characters, dots and dashes, so "msedge" cannot match inside "msedgewebview2.exe". A space is not rejected, though, so "steam" matches at the start of "steam webhelper". Ordering by length only decides which key is seen first. Nothing stops later, shorter keys from matching the same text. As a result the query gets both the webhelper alias and plain steam.

I'll keep a list of claimed (start, end) spans across the loop. For each key I gather every regex match, not just a yes/no from IsMatch, and drop any match that lies fully inside a claimed span. If any matches remain, I claim all of them and call Add once, as before, keeping the game/alias tagging from GameWords. Because I check full containment, a shorter alias found somewhere else in the query still counts. A match that only partly overlaps a claimed span also still counts. Gathering all matches matters: a key that appears twice, once inside a longer alias and once alone, must still be added. Tests should check three things. "steam webhelper" alone gives only the webhelper entity. "steam webhelper and steam" gives both entities. The msedge case is unchanged.